When the power-line frequency setting switches between 50 Hz and 60 Hz, the opposite frequency flag is never cleared, so both can end up enabled at the same time. Separately, Process objects for the external MCSYS process are never disposed, which leaks handles over repeated lookups and restarts. Both problems should be fixed.

Right now the VideoPowerFreq switch sets only the matching property to MC_TRUE. For FREQ_50HZ it sets MC_GENERAL_POWER_FREQUENCY50, and for FREQ_60HZ it sets MC_GENERAL_POWER_FREQUENCY60. If the device first got one value and then the other, the earlier flag probably stays true, because each frequency is its own property and not one enum value. The simplest fix is to set the matching flag to MC_TRUE and the other one to MC_FALSE in each branch. That way the state is correct no matter what was set before, with no need to read it first. I keep the order true-then-false. It may be worth checking whether the device reacts to a moment where both flags are true.

In the process lookup, I keep only pProcesses[0] in m_MCSYSProcess, and the other Process instances from the array are simply dropped without being disposed. I dispose entries 1 and up right after picking the first. When OnMCSYSExited fires, I dispose the sender before clearing the field and calling InitializeVideo, because that process object won't be used again. A test should check that switching 50→60 leaves FREQUENCY50 false, and the reverse.